Calling EndCommunication for a name that is only being listened for, with no request pending, currently resets that name's expecting state and ends the listening. It should do nothing, so that ending an exchange never disturbs an active listener.

Today EndCommunication bails out only when the name is neither expected nor being listened for. A name that is listened for but has no pending request therefore gets through the guard. It then has WaitingResponses.ResetExpectingMail run on it, and its IsExpectingDictionary entry is forced to RequestState.NotExpecting. That probably overwrites the listening state, so the listener silently stops. The loose guard is the cause. The teardown after it only makes sense for a pending request, so I narrow the check to CheckIsExpected alone. I considered adding a separate branch for listened names, but ending a request has nothing to undo there, so a plain early return is cleaner. The comment needs updating to match.

The existing guarantees stay in place. A second call on the same name still returns quietly, and mail already queued in the slot is still left for a later take. Tests should cover three cases. First, start listening on a name, call EndCommunication with a request of that name, and assert the name is still listening with its queued mail intact. Second, a pending request still ends normally. Third, a repeated call is a no-op.